Several editor bugs need fixing together. Framing the map with I sets the camera position after aiming it, so the view does not face the centre. Deleting an object never hands the gizmo to the first remaining object. Dragged objects land off the grid on x. A loaded map restores the camera position but not the way it faced. A save name flagged as irregular is still written and fails with a DirectoryNotFoundException. A save with no picture stops the saved-map list from building. Each of these should behave correctly, and each should be covered by an editor test.

Starting with framing: hierarchyComponent calls LookAt(centrePoint()) and only then moves the camera to centrePoint() + offset, so it keeps the direction from its old position. Swapping those two calls fixes it. The bounds used for the centre also look stale: they are only ever grown with Encapsulate. I will reset them to a zero-size box at the first object's position before the loop, so moving or removing objects actually moves the centre. removeObject has two off-by-one checks. `objects.Count > 0` is always true inside the loop, and `i - 1 > 0` skips index 0. Using `Count > 1` and `i - 1 >= 0` lets the previous object, including the first, become TransformGizmo's target.

In mouseDrag, x is computed as RoundToInt(objPos.x) minus distance.x, so the grab offset is applied after rounding and x ends up fractional. z already rounds after subtracting, so x should do the same. That keeps drags on whole units, which the framing check depends on.

For the camera reset, GhostFreeRoamCamera calls LookAt(-storedPosition). That aims through the origin at the mirror point, and it throws away any stored rotation. The reset should apply storedRotation directly. setCameraTransforms says it leaves storedRotation alone, so a caller that only passes a position gets whatever rotation was left over. I will have it store LookRotation(-pos) so that path faces the origin where new objects go. Loading a save has to bring back the turned rotation that was saved, so the load path probably sets storedRotation from the save file itself. That still needs a look to confirm it is not overwritten.

In SaveLoadUI, the irregular-name branch logs "Irregular expression detected" and then carries on, which is where the DirectoryNotFoundException comes from. An early return there is the simplest fix. Both places that build buttons call ReadAllBytes on the png without checking it exists. Guarding with File.Exists leaves the blank placeholder texture, so one missing picture no longer breaks the list. While I am in there, the old screenshot in tempTexture and the button sprites and textures are never destroyed, so I will destroy them on replacement and on clear.

The tests should pin down several things. After I, the camera's forward should equal the negated, normalised position. Removing Obstacle should leave Ramp as the gizmo target. Dragging Ramp and pressing I again should put the camera at (5, 20, -22). In the save/load test, turning with the mouse before saving should give back an identical rotation after loading. Saving under "a\n" should give three list entries both before and after a restart. Saving "maps/one" should leave the Saved Games folder empty, instead of the test expecting the exception text in the log.